The shell code still lives under the ZenlaNia.Garvetro namespace and uses Garvetro-prefixed type names, while the product and the rest of the codebase are moving to the Citavi name. The preview control, MainForm, the data exchange controls and related shell classes should sit in ZenlaNia.Citavi namespaces and build against the Citavi-named types, such as the base user control and the engine. Nothing should behave differently. The point is that the shell keeps compiling and stays consistent with the renamed namespaces it depends on, without leaving a mix of old and new names behind.

Right now PreviewControl is declared in ZenlaNia.Garvetro.Shell.Controls.Preview and derives from GarvetroUserControl. It imports Metadata, Services, Shell.Dialogs and Shell.ViewModels from the Garvetro namespace and aliases Location to ZenlaNia.Garvetro.Location. In several places it qualifies WPF interop types by hand. GetSelectedContentFromType is called with Garvetro.Controls.Wpf.ContentType.Text, the result is cast to Garvetro.Controls.Wpf.TextContent to read Rtf, CreateKnowledgeItemPdfLink takes a fully qualified ZenlaNia.Garvetro.Controls.Wpf.ContentType, and the direct-quotation branch pattern-matches on Garvetro.Controls.Wpf.TextContent.

The need is a rename, not a bug. The namespaces and base types this control depends on are being renamed to Citavi. Every reference to the old root has to follow, or the file stops compiling. I'm changing the using directives, the Location alias, the namespace declaration and the base class to CitaviUserControl. I'm also fixing the inline qualified names, which an automated find on using lines alone would probably miss. The partially qualified forms like Garvetro.Controls.Wpf.TextContent only resolve because the enclosing namespace is under ZenlaNia. Once that namespace becomes ZenlaNia.Citavi.Shell.Controls.Preview, they become Citavi.Controls.Wpf.TextContent and keep resolving the same way.

I could add a type alias or keep a thin Garvetro shim namespace to avoid touching call sites. I'm not doing that, because it would leave the old name lingering and split the code between two spellings. The other shell files, MainForm's partials, LocationCollectionUtility and TransformerListControl, move in the same pass, including the GarvetroEngine.BackgroundTasks subscriptions that become CitaviEngine. Namespace declarations and partial classes have to agree across files. The designer half of PreviewControl and any .resx or XAML files that reference the type by full name still need a look, because a partial class in the old namespace would quietly become a separate type.

The two MainForm partials also drop a block of field declarations in this same pass, including the AI paper search panel fields, the _observingProject* flags, statusBar and the category editors. Those fields are still used, for example statusBar in the BackgroundTasks subscription code, so they have to be declared somewhere else, probably the designer file. I need to confirm that before building.

There is one edge case. Serialized designer state or reflection that looks up types by name string, such as settings or telemetry keys, would change with the namespace. That needs checking rather than assuming. For tests, the build itself is the main check. Beyond that, a test should confirm that PreviewControl still resolves as a CitaviUserControl, that copying selected PDF text still returns RTF, and that clearing the selection still works when nothing is selected. A direct quotation with empty text should still pick up TextRtf from the selected content.